The top menus reach only part of what the app can do. In the editor, the menu has no way to save the file, save it under a new name, or make the page read-only or editable again. Sections, the algebra helpers and the drawing shapes are reachable only through other controls. In the file picker, the menu lacks new folder, done, rename, copy, paste, delete, trash, restore and empty trash. The sign-in menu has no Monitor entry, and the note shapes menu lacks the dashed lines, a second arc, bracket notes and a bottom line. All of these should be reachable from the menus, with the larger groups kept in their own sub menus so the editor menu stays short.

Today each top menu is a MenuStruct filled by addItem calls. Navigation entries use the openForm helper, which returns a closure that queues eOpenForm and returns eKeyBehavior.Menus_Off. Other entries either point at an existing m_ handler or use an inline lambda that calls addMyToDo and returns Menus_Off. TopMenu_Editor only offers Save, PDF, the row, section and drawing inserts, Delete Row, and navigation. TopMenu_Picker only offers navigation and Reload Files. Many actions exist as eToDo values, such as eSaveFile, eFS_SaveAs, eMakeReadOnly, eOpenSections and the eFS_ family, but no menu entry queues them.

Writing a fresh inline lambda for every one of these would repeat the same three lines dozens of times. I'll add a small queue(todo, onTopPage) factory in the style of openForm. Some to-dos act on the open file rather than on nothing, so when onTopPage is set the closure passes getTopmostPageDiag(), cast to MyBase, as the argument. Otherwise it queues the bare to-do. Save File, Save As, Make Read Only and Make Editable take the page. The section toggles, the picker file operations and Monitor do not.

A flat editor menu with all of this would be far too long. I'll group sections, algebra and drawing into sub menus. addSubMenu adds an entry whose handler is MenuSubMenuHandler, sets its SubStruct to the child, and returns the child so the caller can fill it. The returned structs go into new static fields, EditorSections, EditorAlgebra and EditorDrawing. I still need to check how these relate to AllMenus and to anything that walks the menus.

Opening the sub menu goes through doSubMenuItem. That code currently gets the item only via (o as MyBase)?.Get_myMenuItem(false), so it returns DoNothing when it receives the MyMenuItem itself. I'll try a direct cast to MyMenuItem first and fall back to the old lookup. Whether MenuSubMenuHandler actually passes the item or its visual probably still needs a look.

Where an existing to-do needs a specific target, I keep an inline lambda. Cleanup uses Orig_RightClk_cell, or Orig_RightClk_row if there is no cell. Duplicate Side uses Selected_Cell, and the paste-row entries use getSelected_Row_Cmt_Or_Drawing(). The drawing shapes call the m_NewDrawing* methods with DD__SavedRelativePt and false flags, so a shape lands where the drawing was last touched.

Two picker entries, Done and Paste, call into Form_Picker directly rather than queueing. New Folder opens Form_Enter and calls setupDirName. Rename queues eFS_Rename, and the rename path needs real work behind it. fsRenameBut_sync is empty today. It should take the selected file from the picker list, show "No file or" / "folder selected" when nothing is selected, and otherwise open Form_Enter with setupRename. The rename completion should also guard a null path_name before calling MyFileExists.

The picker rows gain a marked check box so copy, delete and restore have a selection to act on. Tests should check the following:
- every new entry returns Menus_Off;
- page-bound to-dos receive the topmost page, and the others receive no argument;
- each sub menu opens through doSubMenuItem whether it is handed the item or its visual;
- Rename with no selection shows the message and does not open Form_Enter.